Once a TintaWindow is closed, it keeps going: its 100 ms timer still ticks the model, and the model's Changed event still triggers renders on a window that is gone. Closed windows should stop all work and release the model, because they are never shown again.

Right now the constructor subscribes an anonymous lambda to _m.Changed. That lambda renders directly when it is on the UI thread and otherwise posts Render to the dispatcher. The constructor also starts a background-priority DispatcherTimer that calls Tick every 100 ms. Nothing ever stops the timer or unsubscribes the handler. So after the window closes, the dispatcher keeps ticking the model, and the model keeps a reference to the window through its event. A closed window then keeps rebuilding controls and cannot be collected while the model lives.

An inline lambda cannot be unsubscribed, so I'm storing the handler in a local changed delegate and removing it on Closed, in the same place I stop the timer. I'm using Closed rather than Closing because Closing cancels itself while _m.IsOpen and routes to Dismiss, so only Closed means the window is really gone. A Render that was posted from another thread just before close can still run once, which is probably harmless. A test should check that raising Changed or waiting past the tick interval after Closed causes no Render or Tick.